The start-update confirmation dialog names its OK and Cancel buttons "ExitOKBtn" and "ExitCancelBtn", as if they belonged to the exit dialog. Tests and any automation that find controls by name have to press "ExitCancelBtn" to cancel a start-update prompt, which is confusing and easy to mix up with the real exit dialog. The buttons should be called "StartUpdateOKBtn" and "StartUpdateCancelBtn", matching the form and the click handlers they already use. Their behaviour, layout and dialog results must stay exactly as they are; only the names should change.

StartUpdateForm has a label, StartUpdateLabel, and two buttons held in private fields ExitOKBtn and ExitCancelBtn. InitializeComponent creates them and sets each button's Name property to the same Exit-prefixed string. Their Click events are already wired to StartUpdateOKBtn_Click and StartUpdateCancelBtn_Click. So the handlers and the form follow the StartUpdate naming, and only the button fields and control names do not. These names look carried over from an exit dialog and were never renamed.

This matters beyond style because controls are looked up by their Name string. The test harness finds the dialog's controls by name, reading dialog.Controls["StartUpdateLabel"] and calling Bench.Press(dialog, "ExitCancelBtn"). A test about starting an update that has to press an "Exit" button reads wrong. If there is also an exit dialog with buttons of the same names, it becomes easy to write a test that drives the wrong dialog without noticing.

One option is to change only the Name strings and leave the fields alone. That would fix the lookup, but the field names would then disagree with the runtime names, which is worse than now. Another option is to leave the code and just document the odd names in the tests, but that keeps the confusion. I will rename both fields and their Name values together, so that field, Name and handler all say StartUpdateOK or StartUpdateCancel. Inside the class that means the declarations, the construction in InitializeComponent, every property assignment on the two buttons, the designer comments, and the two Controls.Add calls.

Everything except the names stays the same. StartUpdateOKBtn keeps DialogResult.OK, location (302, 118), size (242, 39), TabIndex 4 and text "OK". StartUpdateCancelBtn keeps DialogResult.Cancel, location (31, 118), the same size, TabIndex 3 and text "Cancel". The handler wiring does not move. The label's default Text contains stray quote-and-plus characters, which is odd, but the test expects "120[min]", so the text is probably set somewhere else at runtime. I am leaving it alone because it is a separate issue.

Other code needs checking. The fields are private, so code outside the class should not use them, but any lookup by the old string, such as Controls["ExitOKBtn"] or a Press call on this dialog, will now silently find nothing. The existing test that presses "ExitCancelBtn" on StartUpdateForm has to change to "StartUpdateCancelBtn". I also need to search the project for any other string references to the old names used against this form. If the form has a resource file keyed by control name, that should be checked too. References to ExitOKBtn and ExitCancelBtn on a genuine exit dialog must be left untouched.

The test should confirm that the dialog can be cancelled through the new name. Clicking Start should show StartUpdateForm, and pressing "StartUpdateCancelBtn" should close it while the captured label text still equals "Start Update OK? (Total Update time = 120[min])". A matching check that "StartUpdateOKBtn" exists and returns DialogResult.OK would be useful too, so a future rename cannot break the confirm path without a test failing.